On Linux under Mono, starting the bravoLia UCE launcher a second time does not notice that one is already running. This happens, for example, when a ucecall link is opened while UCE already shows its login window. The second launcher behaves as if it were alone, so the link never reaches the running client. It should behave as it does on Windows: the second launcher recognises the running instance and hands the link to the UCE it started, and that client logs in as the link's user. Today, links are effectively broken whenever the client is already open.

Both startup paths in the launcher decide "am I the first?" only by calling WaitOne for up to 500 ms on the named mutex "bravoLia-UCE Launcher". Under Mono a named mutex is visible only inside its own process, so every launcher acquires it and the branch for an already-running launcher never runs. That branch also has a second problem on Linux. It finds the client with Process.GetProcessesByName(CMUC_PROCESS_NAME), but a Mono-started program is named after the runtime, so that search would find nothing.

I keep the mutex and add a second test. If WaitOne fails, or I cannot take a byte-range lock on a lock file in GetRootFolder(), the process counts as a second launcher. GetRootFolder still needs a look to confirm it is the right shared place. The lock only means something while the handle is open, so the FileStream goes into a static field and lives as long as the process. I open it with FileShare.ReadWrite so that a second launcher can open the file and then fail at Lock, which raises an IOException that I turn into false. Because of the short-circuit, the lock is only tried after WaitOne succeeds. On Windows the mutex still decides first.

For the process search I use the shared ApplicationArguments.GetProcessesByName(name, fileName). It adds processes whose /proc cmdline contains the file name. The login form already did its own /proc scan, and that scan moves into the same helper. Passing the full path under GetExecutePath() limits the cmdline matches to the client started from this folder. That probably depends on the client having been started with that path. The test should start one launcher and wait for the named pipe server to start. It then runs a second launcher with a ucecall link and checks that the pipe command arrives and the client logs in as user2, killing the UCE process afterwards.